The application manager no longer reacts when module properties change: culture updates and the speech recognizer restart do not fire because its handlers listen for a message name that is not the current one. The handlers should respond to current property-change notifications, including the startup room-name assignment.

Right now the `ApplicationManager` constructor registers every Messenger handler inside a single try block. Two of those handlers subscribe to "DataManagerPropertyChanged": one sets `CurrentCulture` from the incoming `CultureInfo`, and the other can notify "AppSpeechRecognizerRestart". The property-change broadcast is probably sent as "AppModulePropertyChanged" now, so both handlers need to use that name. Registering inside the constructor also ties their timing to object construction, not to the startup sequence. I am moving the registrations into a private `RegisterMessengerHandlers` method and calling it from the initialization code. The call goes after `ActivateVoiceCommands` and `ActivateApplicationCommands` and before `MeetingRoomName` is assigned from `AppSettings.LastMeetingRoomName`. That assignment relies on the broadcast handlers to refresh the desktop, so they have to be registered first.

The method keeps the existing try block, so if one registration throws, the later ones are still skipped without any error. I am not changing that here. I still need to check that nothing else sends or listens for the old message name, and that initialization runs exactly once, because running it twice would register every handler twice. A test should check two things: that the culture handler and the recognizer restart run on "AppModulePropertyChanged", and that the startup room-name assignment reaches the registered handlers.